When a matching line arrives just as a context block's trailing lines run out, it is counted in the total but never printed. That is worst when input ends right after it. Every counted hit should appear in the output, with its context, exactly once.

In each of the three context-printing loops, the branch that handles a line during the trailing wait tests the line with x.Match and inverted. On a hit it sets hit and increments lineCount, without restarting iAfter. It never puts the line into ring, though the window was emptied after the previous block, so the hit is not there to print. It also leaves reserved as it was, so the end-of-input check probably treats the collected lines as already printed. I fix this inside that branch, not by reworking iAfter. If the line is not already in ring, I dequeue one entry and enqueue the line, which keeps the window at a fixed size. I also clear reserved so the group counts as unprinted.

The Contains check guards against adding the line twice if an earlier step of this iteration has already queued it. The same edit belongs in all three copies. The other context classes need the matching change with their own flag names. A test should match the closing line and then end the input, and expect that line printed once and the count unchanged.